A few methods in LoginController use parameter and local variable names that mislead readers. The about/FAQ paging method takes its text as a parameter called "date", although it is page content, not a date. The bulletin coroutine calls its bulletin argument "mData". Two notification helpers build the same kind of UI message but call the variable "msg1" in one place and "mgp" in another. Rename these so each name says what the value is and the message-sending code reads the same everywhere. Runtime behaviour must not change.

SetAboutGameOrFAQContent takes a string and splits it into pages of at most 3900 characters, which it stores in AboutFAQDesp keyed from 1. If the length is at or under that limit there is one page. Otherwise TotalPage is the length divided by the limit, plus one when there is a remainder. The last page gets the rest of the string, and every other page gets a full slice of PageMaxNum characters. The parameter doing all this is called "date". Someone reading the method could easily think it parses a timestamp. The value is the about or FAQ body text, so I'm renaming it "content". Every use in the method changes with it: the length checks, the page count, both Substring calls and the single-page Add. If I miss one, the build fails, so the compiler confirms the rename is complete.

GetBullebtinContent is started by name through StartCoroutine("GetBullebtinContent", data) and receives a BullentinData. Inside, the argument is called "mData". That name suggests a member field, and it sits next to real fields such as m_Recieve. I'm renaming it "bullentin", keeping the project's existing spelling so it matches the BullentinData type and avoids a second variant. Its two uses change with it: reading ggID to build the request, and passing the object as "oncompleteparams" to iTween so DetailMoveOut gets it back. The coroutine is looked up by its method name, not its parameter name, so the string-based StartCoroutine and StopCoroutine calls still work. I could also fix the misspellings in the method and type names, but that would touch the string lookups and probably other files, which is more risk than this cleanup needs.

The two message helpers do the same thing. Each creates an InterSource.Msgparam, sets msgType, and sends it through Global.mUIReceive.SendMessage("uiToui", ...). The network-error branch uses 8192 and EightDiagramNotification uses 16644. Their variables are named "msg1" and "mgp", which are arbitrary and inconsistent. I'm naming both "msg". The "1" suffix in the first one suggests a second message that isn't there.

I'm leaving out a shared helper for building and sending these messages. It would be a reasonable follow-up, but it changes structure rather than names, and I want this change to be a rename only. Renaming to "msg" is only safe if nothing else in scope already uses that name. In the network-error branch, a leftover "msg" in the same method would cause a conflict error, so I need to check that method's other locals before building.

The method names, the string keys passed to SendMessage, the iTween hash keys and the numeric message types all stay as they are. Unity's SendMessage and iTween's oncomplete work by method name, and none of those names change. Since every renamed identifier is a parameter or a local, nothing outside its method can refer to it, so no other file needs to change.

There is no logic change to test, but a quick regression check is worth doing. Paging should still give one page for text at or under 3900 characters. Text of exactly twice the limit should give two full pages, and text one character longer should give three pages, the last with one character. Opening a bulletin should still request the matching ggid and pass the same BullentinData to DetailMoveOut. The network-error path and the eight-diagram notification should still send msgType 8192 and 16644.